The test for maintaining the folder list (JOBS.md 4) leaves out one of its behaviours: removing an entry through its context menu. It was skipped because, under Mono, that removal fails now and then inside the code's own Try. This leaves a real user action unguarded. The test should remove an entry after the confirmation question, check that the question was asked and which entries remain, and only then go on with dropping vanished folders and restoring the standard list. It must pass reliably under Mono.

Ordnerliste_pflegen currently starts with mnuSVLNurAktuelle. It expects "Bibliothek" and "Zweite" to remain and the registry value to hold both. Its summary says removal by menu is untested because of sporadic Mono failures. The failures are probably an ordering effect. An earlier test can leave the panel under SC2 shorter than one row. Mono's DataGridView then cannot remove the current row, and the exception is swallowed by the Try in the removal code. So the cause lies in the test setup, not in the removal logic.

Rather than touching production code or adding a Mono-specific skip, I set f.SC2.SplitterDistance to 120 at the start of the test so the list shows its rows. Then I click mnuSVLlöschen. A single message should come up that starts with Sp.Lv(4), the question text. After it, the names should be "Weg" and "Zweite". I still need to confirm that the current row at that moment really is "Bibliothek" and that the message helper answers yes. Removal comes before the vanished-folder step so that both effects can be told apart.

The later expectations change with it. After NurAktuelle only "Zweite" remains, because "Weg" is a vanished folder. The registry should read just "Zweite|" & Ordner & "|Seite". The standard-list and Explorer checks stay as they are. I rewrite the summary to name removal as covered and drop the remark about it not being tested. A comment at the splitter line should explain why it is set.